The arguments panel in the SCADA dev environment has two problems. When no editor or drawing is active, its window caption keeps whatever text it showed last. Also, reactivating the same drawing makes selection changes update the panel more than once. The caption should always match the current state, and each selection change should be handled exactly once.

When the active editor changes, the handler clears m_argumentsControl.ArgumentHolder and returns early in two cases: when there is no current editor, and when the editor has no drawing. Neither path refreshes the caption, so the title keeps describing the previous item. Only the normal path calls SetWindowText. I'll call SetWindowText on both early-return paths as well. That method probably falls back to a default title when the holder is null, but I still need to confirm that.

The normal path subscribes OnAfterSelected to curDrawing.SelectedItemChanged each time a drawing is activated. The comment says it is paired with the unhook in OnEditorChanging. But closing an editor also leads here, so the same drawing can be hooked again without the old hook being removed, and the handler then runs several times. Tracking subscription state per drawing would be heavier. Unsubscribing right before subscribing costs little and is harmless when no hook exists, so that is what I'll do.

Tests should check two things: the caption resets when no editor or drawing is active, and after repeated activations one selection change invokes OnAfterSelected only once.